In the Arabic views, the cart page's handlers give their local variables misleading names. The settings object from GetToken is called iteminfo, the restservice instances are called model, and the tapped order_details in the request popup handler is also called model. The names should say what each value is, so readers stop confusing these locals with view models. Behaviour must not change.

Here is what the delete handler does today. It gets a settings object from conn.GetToken() and names it iteminfo, though it holds the token and userid. It then builds an order_details, and the existing comment notes that this instance is immediately replaced by the tapped orderdetails. If the token is present, it sets the user onto that object; either way, it then calls deletefromcart on a restservice named model. The profile branch also names its restservice model. The request popup handler casts the CommandParameter to order_details and calls that model too. In a page that otherwise uses model for view models, this is easy to misread. I am renaming the token to token, each restservice to service, and the popup's order_details to orderdetails.

This is a rename only, so I keep every statement and branch as it is. That includes the odd reassignment of detailsitem, the null check on the token, and the navigation after a delete succeeds or fails. Reworking those is a separate task. Each rename is local to its own handler or block, so I need to make sure that reusing the name orderdetails in the popup handler does not clash with anything else in that scope. The guest checkout page is being tidied the same way, with orderslist becoming orderrecord. The existing test for these handlers, if any, should still pass unchanged: a delete should still send the same item with the token's userid, and the popup should still show itemmodel.request_description.